Intersection tests give wrong answers in several common cases. Two short segments that clearly cross, such as 0.2-long segments crossing at their middles or 0.4-long ones crossing a quarter of the way along, are reported as not touching. A line that passes near a box's corner edge without entering it is reported as a hit. A capsule whose length passes straight through a box, with both ends outside it, is reported as a miss. All of these should give the right answer whatever the scale of the shapes, because gameplay collision queries depend on them.

The segment closest-point code decides that two segments are near-parallel when the determinant D is below 0.01 or the cosine of the angle between them is above 0.99. D scales with the squared lengths a and b of the segments, so it is an absolute quantity, not an angle. For two perpendicular segments 0.2 long, a and b are each 0.04 and D is tiny. The branch then fires as if they were parallel, pins s to 0 and gets the closest points wrong. The fix is to compare D against 0.01 * a * b. D / (a * b) is the squared sine of the angle, so the test becomes a pure angle test that ignores scale. I keep the cosine clause as it is. The same test appears in the second closest-point routine further down, and it needs the same change.

The snap to parameter 0 has the same scale problem. It zeroes sc or tc whenever the raw numerator sN or tN is below 0.01, but that numerator is a product of squared lengths. For short segments, a real crossing a quarter of the way along can snap to the start. What I mean is "within 0.01 units of the start", so the condition becomes |sN| * |L1| <= 0.01 * sD, which is sc * |L1| <= 0.01 with no division. The same goes for t with |L2| and tD. Because the comparison is <=, a point exactly 0.01 along now snaps. The isParallel flag is set from s ending at 0, so it follows this new threshold, and I should check what callers do with it.

The box-versus-line test projects the segment endpoints and the box only onto the box's three axes. For a segment, the full separating-axis set also includes the cross products of the segment direction with each box axis. Without them, a diagonal line whose span overlaps the box on every face axis counts as a hit even when it passes about 0.7 from the corner edge. Inside the same loop, I compute Vector3.Cross(line.Direction, kvp.Key), project the endpoints and box.Corners onto it, and reject when the two ranges don't overlap. If the line is parallel to a box axis, the cross product is zero. Both projections then collapse to 0, they overlap, and the test passes that axis harmlessly, which is correct. I update the summary to say that cross products are tested too.

The box-versus-capsule fine test only tests spheres at the two endpoints. A capsule that spans the box with both ends outside it therefore misses. I add the box-versus-segment test as a third alternative and fix the doc comment. This catches the capsule's axis passing through the box. A middle section that only grazes within the radius still goes through the segment test without the radius, and I should keep that in mind.

Two other things have to change for box tests to be trustworthy. The box's point-distance list stores the query point instead of Corners[i], so every entry has the same Point. The compound object's UpdateCoordinates refreshes its lines but never its boxes, so a box on a moved transform keeps stale corners.

The tests should pin down these cases: the two short crossing-segment cases (0.2 at the middles, 0.4 a quarter along) return true, the line from (0,3,0) to (3,0,0) misses a size-2 box, a radius-0.25 capsule from -3 to 3 on x hits that box, and a compound holding a box hits a probe once the holder transform moves, with no explicit refresh.